The explosion's top end animation skips its first frame: the frame list starts with frame 0002 twice and never loads frame 0001, so that arm of a blast hitches at the start while the other arms play smoothly. It should play its frames in order like the other end animations. Separately, the engine file still imports namespaces it never uses, and those should go so it builds cleanly with the reworked project.

In the content loading, boom_t_end_texture is filled with one Add per frame. The first Add loads "game/boom/boom_end_t_0002" and the next one loads the same asset again, so "boom_end_t_0001" is never loaded. The comment above it says the t end list holds twelve entries, the same count as the other end lists. That is why the slip went unnoticed: the count was right, only the content was wrong. I'll point that first entry at 0001 rather than deleting the duplicate. Deleting it would shorten the list to eleven and break the equal counts the comment relies on, and any code that indexes the end lists in step would probably read past the end. A test should check that the t end list begins with 0001 then 0002, has no repeated frame, and is the same length as the r end list.

The file also imports namespaces it doesn't touch: Collision, Collision.Shapes, DebugViewXNA, DebugView, Joints, Microsoft.Devices, Microsoft.Phone.Controls and the game's own Network namespace. Since the project's startup and shared-state code are being reworked, some of these probably won't resolve anymore. I'll drop them and keep the Farseer, XNA and IsolatedStorage imports the file actually uses. I still need to build the file afterwards to confirm nothing relied on the removed namespaces.